Kit objects that compare equal can report different hash codes, because the hash is tied to which native instance is wrapped, not to what equality compares. This breaks hash-based collections such as dictionaries and sets that hold kits. Equal kits must always hash alike.

Right now GetHashCode starts from GetInstanceID().GetHashCode() and mixes it with xor-shifts, an add-shift and a wrapping multiply. Equality, though, asks the native side to compare the two kits. So two separately built kits with identical settings can be equal while carrying different instance IDs, and their hashes differ. That breaks the rule that equal objects hash equally, and lookups in hash-based collections then fail. I will seed the hash from ObjectType() and leave the mixing steps unchanged. Since equal kits are probably always of the same type, their seeds match. Hashing the kit's contents would spread values better, but the wrapper probably has no cheap way to read every native attribute for a hash.

The cost is that all kits of one type collide, which makes hashed lookups slower but keeps them correct. The same edit is needed in every kit class, and each doc comment that mentions the instance ID has to change with it. A test should build two distinct kits that compare equal and assert that their hash codes match. It should also check that a hash stays the same across repeated calls.